On Mono, the Send button in Contact us vanishes after its first paint. Its Paint handler, PAN_ROUNDED_CORNERS_1050_Paint, gives it rounded corners, and every later paint is clipped away. The button should stay drawn on Mono as it does on Windows.

PAN_ROUNDED_CORNERS_1050_Paint builds a path with GetRoundedRectPath, using the shared 1050 radius plus 5. It then sets the control's Region from that path. GetRoundedRectPath leaves its figure open, and on Windows the Region fills it as if it were closed. Mono's Region of an open figure comes out empty once it is clipped to. A double-buffered control such as a Button is clipped to the Region that its first paint set, so from the second paint on nothing appears. The fix is to close the figure in the handler before building the Region. I'd rather not change GetRoundedRectPath itself, because other callers probably use the open path and would need a look first. I'll instead update its doc comment to say the Windows and Mono behaviour differs.

For the test, I put a flat Navy button on a white form and attach the handler. I draw it to a bitmap twice, because only the second paint is clipped, and then check that the centre pixel is Navy.